The chat window in the chatting room app drops messages. Each poll fetches only the single newest row from the message table. If several people post between two polls, everything except the last post never appears. The clock display also stays blank for the first second after the window opens. The timers keep running after the window closes. Pressing Enter in an empty send box still tries to send.

Wanted: every new message from other users appears, in order. The clock shows at once. Closing the window stops the timers. Empty input does nothing.

Right now the message timer runs a query on a background task. The query fetches the row whose ID equals max(id). It reads that row with a single `if (reader.Read())`. If the ID differs from `newestmessage_ex` and the sender is not `PublicClass.pUserName`, it sets `mclass.updatemessage` to that one message and raises `isupdate`. Any rows inserted between ticks other than the last are silently skipped. That is the bug.

I don't want a second query. I'll keep one statement: `ID > nullif(@ID, '') or ID = (select max(id) from message) order by ID`, with `newestmessage` bound as the parameter. On the very first poll `newestmessage` is empty, so `nullif` yields NULL and the comparison fails. Only the max row comes back, so no history floods in. After that, every row past the last seen ID is returned in order, and the max row is part of that set anyway. The `if` becomes a `while`. Each qualifying row is appended to `updatemessage` with a newline, instead of overwriting it. I need to check that `updatemessage` is null or cleared after each display, or text will pile up across ticks. The own-user filter and the `newestmessage_ex` comparison stay per row. `newestmessage` advances to the last row read.

Smaller fixes: call `mTime_Tick` once right after `Start()` so the clock fills immediately. Add a `Window_Closed` handler that stops both `DispatcherTimer`s; the XAML probably needs the Closed event wired to it. Guard the Enter key with `SendTextBox.Text != ""`.

A test should insert three messages and then check two cases. Querying with an empty ID returns only the third message. Querying with the first message's ID returns the second and third, in order, and then nothing more.